The Support sources still route native calls through the old Interop class and import many namespaces they never use. The interop calls should go through the module's native entry points, and the stale imports should be dropped, so the files build cleanly and behave exactly as before.

Right now this method clears the stored variables with a single native call, `Interop.FreeVariableRegistry()`. It takes no argument and returns nothing to check. The file also pulls in Database.Internal, Database.Interop, Math.Graphics, GeometryUtility, IO.Internal, Gcode, MachineGroupUI and several other namespaces. Nothing here appears to need them. The sibling Support files are moving their native calls to `Module1`. They are also trimming the same block of usings. This file should match them, because the `Interop` name is probably not going to resolve once those imports are gone.

So I keep the call itself unchanged and only switch its target to `Module1.FreeVariableRegistry()`. I also delete the unused usings. I considered keeping the Interop import as an alias, but that would leave two routes to the same native function. Since there is no return value, there is nothing more to handle. A test should confirm that the file compiles without the removed namespaces. It should also confirm that calling the method still empties the variable registry.